The interop class declarations in the REQUEX namespace pass raw numeric casts such as (short)2 and (short)0 to TypeLibType and ClassInterface. Readers have to look up what these numbers mean. We want the named framework enum values used instead, consistently across these COM class wrappers. The COM metadata must stay exactly the same.

CSrch_crit_12dClass is a ComImport wrapper for the component with Guid 12F65047-D7EF-11D2-BD27-00E0290E1347. Today it carries TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). Those numbers are FCanCreate and ClassInterfaceType.None, but nothing in the declaration says so. Neighbouring wrappers such as CSrch_crit_15dClass already spell out ClassInterfaceType.None, so the set is inconsistent. I switch to the enum constructor overloads, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. The emitted metadata should be the same, so activation and QueryInterface behaviour do not change. I keep the fully qualified global:: form this file already uses rather than adding a using directive, so the file's style stays intact.

The same cleanup goes across the sibling wrappers: CSrch_crit_15d, 18d, 24d, 34d, 4d, CSqlStmtClass, CQueryServerClass and CSortFieldsClass. The GetEnumerator declarations also change, where TypeLibFunc 64 (0x40) becomes TypeLibFuncFlags.FHidden. The Guid, DispIds and interface lists must not change. A check worth having uses reflection to read TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value from these classes and confirm they still equal FCanCreate and None. A build is probably enough otherwise.